Launching AI transports in the battle dev scene breaks when there are fewer free deployable positions than bays. The T debug key and the attack launch both index past the end of the lists. Launches should deploy only as many bays as there are free positions, and none if no position is free, rather than failing.

Today the T key handler calls getRandomAtkPos and then loops a fixed three times over abay and deployablePos. The comment admits that at least three of each must exist. The attack launch loop pairs atklist[i] with deployablePos[i] up to atklist.Count, assuming there are enough positions. If friendly buildings already occupy the buildable spots, deployablePos is probably short or empty, and both loops run past the end of a list. Rather than guarding up front and bailing out, I'd keep the loops and bound them. The T loop stops at the smallest of 3, abay.Count and deployablePos.Count. The launch loop also stops at deployablePos.Count. Bays past the free positions simply don't launch. I'll rewrite both comments to say this.

A test should first occupy every friendly buildable position with FriendlyBuilding objects, press T and P, and assert that no AIAirForce object exists. Next it removes those objects and checks that the normal launch still works. A final T press with two positions free should yield exactly two transports.